The area-object analysis decides the status of a correctly written name on its own, repeating the twin and submerged/demolished checks the house-number analysis already makes. The two can drift apart. A well-formed area name should get exactly the same status as a well-formed house number in the same situation, so both agree and stay in sync.

Today the area constructor in the Internal namespace first sets Status to GarStatus.Unknoun. It then sets Error when the name fails m_Good, and Warn when there is no type or AddressParser.FindKeyword finds nothing for it. After that it has its own copy of the tail checks: Ok2 when NumberAnalyzer.HasTwin(obj) holds, and obj.Status when that is Submerged or Demolished. Anything else stays Unknoun. NumberAnalyzer's number method makes the same HasTwin and Submerged/Demolished checks after its spelling checks, then goes on with whatever it returns for the remaining case. That final result may not be Unknoun, so the two paths can already disagree for an ordinary good object.

I am moving that shared tail into one internal static helper on NumberAnalyzer, with a short summary. The number method calls it after its Warn check, and the area constructor calls it in a final else. Because every branch now assigns Status, the early Unknoun default is no longer needed. I am choosing this over simply copying the extra return from the number method so the rule has a single home. A test should check that a good area name with a twin gets Ok2, that Submerged and Demolished carry through, and that a plain good area now matches the house result. Any callers that treated Unknoun on area objects as "fine" probably need a look.